The SLA end-to-end tests do not cover associating an SLA with another record. Nothing checks that a user can open an SLA from the SLA page's list, go to its associations tab, and add a link to an incident. Nothing checks that adding a link without a status is refused with a clear message, or that a saved link can be opened for change, followed to the incident it points at, and deleted. A regression anywhere in that flow would go unnoticed. I want one test that walks the whole lifecycle and cleans up after itself.

The test class already has helpers I can lean on. Login gives me a WebSession, and CreateSla and RemoveSla set up and tear down a named SLA. Db runs a scalar query, F builds form fields, and Message, Grid and InputValue read pieces of the returned HTML. What is missing is a way to make a particular SLA the "current" one before clicking into a tab. The tabs on SLA.aspx probably work on whichever SLA was last selected in the page's list, so I need to load SLA.aspx and post back through the list link for the new id, using WebSession.LinkTarget. I'll wrap that in a small private shared helper, because other tab tests will likely want it too.

The flow then follows what a user does. I open the SLA and press Button9, the associations tab, and assert the URL ends in SLAAssociations.aspx. For the incident to link to, I pick the latest IncidentID in the database rather than creating one, which keeps the test short. This assumes at least one incident exists, which is probably true in the test database, but I'm noting it. First I submit with Status set to a blank value and expect "Please select the Status of the Association". Then I submit the valid form. I confirm the row through the Association table, keyed on EAModule 'SLA', the SLA id and the incident id, and also check that the incident id shows up as a cell in the grid.

Next I open the row through its Modify link and check that AssociationDBID and EAModuleID come back into the inputs. The "Incident" link should navigate to Incident.aspx. After that navigation the associations page state is gone, so I re-get SLAAssociations.aspx, hit Modify again, press DeleteAssociation, confirm with Yes, and assert the count for that AssociationID is 0. I'm relying on the session still holding the SLA context when I re-get the page. If it doesn't, the delete will fail loudly, which is acceptable.

Cleanup matters because a failure partway through would leave an orphaned association. In Finally I delete any Association rows whose EAModuleID belongs to an SLA with this test's name, and only then call RemoveSla. Keying the cleanup on the name rather than on id means it still works even if CreateSla's id was never captured.